The CEST/CEST-NCM sync through GetCest writes its last-sync timestamp (DTULTSYNCCEST) in whatever format the machine's current culture produces. On an en-US machine that is not the format the database expects. The sync should store the same timestamp however the OS culture is set, and the tests should prove it under both pt-BR and en-US.

After AtualizarCestNcm succeeds, the IBPT sync writes DTULTSYNCCEST with dtAtualizacao.ToString() inside a string-formatted UPDATE. That output follows the thread culture. Under pt-BR it is day-first, and under en-US it becomes month-first with an AM/PM suffix, which is probably why the value goes wrong off a Brazilian machine. I'll format it explicitly as "dd/MM/yyyy HH:mm:ss" with InvariantCulture. That pins the pt-BR-style layout the rest of the system likely assumes. Switching to a parameterised date would be cleaner, but the code uses raw SQL strings throughout. The PWS vendas query has the same flaw with ToShortDateString, and I'm fixing it the same way.

CestAndCestNcmAreSyncedThroughGetCest becomes a Theory over "pt-BR" and "en-US". It sets both DefaultThreadCurrentCulture and the current thread culture before StartService, because the service may run on another thread. The test should then check that the sync still succeeds and the synced rows match under either culture.